The communication layer does not build against the reorganized core libraries. GUIMessage now lives in its own messages assembly, not in the common one, and the GUI-side event type enum no longer converts implicitly to the core's event type. The layer needs to compile again and keep delivering core messages to GUI subscribers unchanged.

Right now the RenmeRelCommMessageEventHandler delegate and the Raise method both take XF_CoreCommon.GUIMessage. That name no longer resolves, because GUIMessage has moved to XF_CoreMessages. Another file in this project is switching to the same namespace, and the new tests subscribe to CoreEvent using GUIMessage from XF_CoreMessages. I only need to change the qualifier on the delegate and on Raise. Nothing else about how Raise works changes: handlers still run synchronously on the calling thread, and the message is still dropped when nobody has subscribed.

In the conversion method, outMsg.type = inMsg.type assigns a GUIEventTypeEnum value to a GUIEventType field. That assignment probably stopped compiling once the enums were separated. Further down, the code already compares inMsg.type against (GUIEventTypeEnum)Messages.DISCOVERY, so the two enums presumably share numeric values. I'll use an explicit cast, not a lookup table. A cast carries any value across, including ones with no named member, so whether the numbering really lines up across every member still needs checking. A test should post a DiscoveryMessage and confirm that a DiscoveredIPMessage reaches CoreEvent subscribers.